The code around prefab spawning is full of explicit casts on the result of Instantiate, written as (GameObject) or "as GameObject". There is also a redundant float cast in a division that already involves a float literal. These casts are noise left over from older Unity APIs and trigger redundant-cast warnings. We want these call sites cleaned up without changing runtime behaviour.

In LevelSelectButtonDisplay, every prefab spawn is written as a cast of Instantiate's result to GameObject. That covers the digit frames in the loop, the clock, and the gold, silver and bronze small cups. The same pattern repeats in ScoreDisplayController, LevelSelect, PlayerControl, WheelControl and at least one other digit/character display. The cast exists because Instantiate once returned a plain Object. The generic overload now returns the same type as its argument. So if DigitPF, ClockPF, smallCupGoldPF and the rest are declared as GameObject fields, the cast does nothing. That declaration is probably true, but I still need to check each field's declared type. If any field is typed as Object or a component, dropping the cast would change the inferred type or fail to compile.

I'm dropping the casts rather than switching to "as GameObject" everywhere. The "as" form hides a wrong type by quietly yielding null. WheelControl already uses that form for AnchorPF, so I'll bring it in line. In the same file, 45.0f divided by winchSprites.Length is already a float division, so the (float) cast on the length can go too. Nothing else should differ: parenting, GetComponent calls and setUp arguments stay untouched. There is no new behaviour to test. The check is that the project compiles without redundant-cast warnings and that the level select, score and player spawns still look right in play mode.